When the native zip writer adds an entry, it has to stamp the entry with the current time in the native library's date layout. Today that conversion goes through unclearly named types. Converting a DateTime into the existing tm_unz date structure should be straightforward and correct, so entries get the right timestamps.

PathUtils already declares tm_unz with unsigned fields from tm_sec through tm_year, but nothing turns a DateTime into it. AddEntry in NativeZipWriter builds its file info through unclearly named types and casts DateTime.Now into one of them. I want the cast to target tm_unz directly, so I'll put an explicit operator from DateTime on the struct. The call site stays a one-line cast into zip_fileinfo.tmz_date, and no separate helper is needed. The native layout counts months from 0 and keeps the full year, so I subtract 1 from Month but leave Year as it is, not offset from 1900.

DateTime.Month is always 1 to 12, so the subtraction never underflows the uint. DateTime.Kind is ignored, so whatever local or UTC value the caller passes is written as-is. AddEntry also needs to use PathUtils.zip_fileinfo and ZipOpenNewFileInZip, and I still need to check how those are declared. A test should check that January maps to 0 and December to 11, that the year is unchanged, and that day, hour, minute and second are copied exactly.